Macros that contain a mail step or an end step do not survive saving and reopening a project. Those steps are dropped, and the data after them can be misread. Mail and end steps should be written and read back intact, alongside plain, condition and wait steps.

The reader loops over the criteria count, reads an Int16 class type for each step, and switches on it. It handles only tvMacroElement, the condition element and tvMacroElementWait. Any other type, end and mail included, matches no case. It then adds nothing and consumes none of that element's body, so the next ReadInt16 lands in the middle of the skipped element's data and the stream goes out of step. The writer side has the matching gap: it writes no bytes for ScriptMail or ScriptEnd steps, although the step count it writes still counts them. So both sides need fixing together.

I'll add tvMacroElementEnd and tvMacroElementMail cases that call MacroElementEndGet and MacroElementMailGet, following the same pattern as the wait case. On the writer, ScriptMail and ScriptEnd will emit their ToBytes_a output. Those reader and byte-writer methods probably need to exist or be checked in their own classes. A round-trip test should pin down that the mail message number is kept, that the end step comes back as tvMacroElementEnd, and that a wait step in a second macro still reads correctly after the first macro.